The private helper in NorvovelAnalyticsEventTracker that forwards events to Amplitude has a misspelled name ("Analytis" in place of "Analytics"). This makes the code harder to search and read, and it looks careless. The method should carry the correct spelling, and every call to it should match, with no change in behavior.

The tracker builds a properties dictionary from each configured event's property names and value choices. It then hands the event name and that dictionary to a private method, sendAmplitudeAnalytisEvent. That method clears Amplitude user properties and sets ProfileType2 from AccountManager.getUserProfileType() before going on. The only problem is the typo in the name. Someone searching for "AnalyticsEvent" will miss it, and it sits next to correctly spelled helpers such as the Google Analytics one, which calls sendEventHit.

This is a pure rename. The method is private, so the only callers that can exist are in this class. There are two: the one that loops over events by object, and the one that picks an event through _indexEvent from amplitudeAnalytics. Both must be updated along with the declaration. Nothing outside the class can bind to a private name. I should still grep the project for the misspelling, for example in reflection or SendMessage strings, though that is unlikely. The method body stays as it is. No new test is really needed: the project compiling and events still reaching Amplitude is enough.